Across the UI and utility code, every comparison or call involving currency types, character skill types and skill types casts the named constant to int by hand, e.g. `(int)CURRENCY_TYPE.GOLD` or `(int)LD.Protocol.Enum.CharSkillTypeInt.Skill`. The casts clutter the code and are easy to forget at new call sites. The data these values are compared with (table rows, parameters, `switch` subjects) is plain int. We want these constants used directly wherever an int is expected, with no cast. Behaviour must stay exactly the same: same shop prompts, same colours, same skill filtering.

Right now this helper class treats the currency and skill-type names as enum members that need an explicit cast before they can meet int data. The currency-shop branch checks `currencyTypes[a] == (int)CURRENCY_TYPE.GOLD` and then `(int)CURRENCY_TYPE.DIA`. The purchase-warning calls to `ShowBuyMessageByCode` pass `(int)CURRENCY_TYPE.DIA`. The three colour helpers, `GetBgColorSkillType`, `GetTextColorSkillType` and `GetTextColorStringSkillType`, switch on an `int charSkillType` and label their cases `(int)LD.Protocol.Enum.CharSkillTypeInt.Skill` and `Aura`. The same pattern repeats in the character detail skill list, the collection panel, the item sell panel and the equipment level-up screen, and with `SKILL_TYPE.SKILL_NORMALATTACK` in the skill-level code.

Everything on the other side of these comparisons is int: the `currencyTypes` array, table fields like `SkillType` and `SellType`, and the `charSkillType` parameter. The cast exists only because the constants are typed as enums. As I understand the wider work, these names are becoming plain int constants. That is probably what the `...Int` suffix on `CharSkillTypeInt` was aiming at. Once that happens every cast is redundant, so the cleanup is to delete them at each use site.

The code suggests another route: turn the parameters and table fields into the enum types and keep the enums. That would spread much further. It would reach table containers, `NetdataManager` methods such as `CheckCurrency`, `UIManager.SetCurrencyCountLabel` and the popup manager. It would also push casts to wherever raw ints come in from tables or the protocol. Keeping int as the common currency and making the names int-valued touches far less, and the call sites read naturally.

The main edge case is the `switch` statements. A `case` label must be a compile-time constant of the switch type. With an enum member and an int subject, the cast is mandatory. So these helpers only compile without the cast if the names really are `const int`, not static readonly fields or enum members. I need to confirm that in the definitions. The numeric values must also stay identical to the old enum values. They are matched against table data and protocol values, so a shifted number would silently send gold shortfalls down the wrong shop branch or give skills the wrong colour. The `"###,##0"` formatting and the induction-payment checks are untouched.

Beyond this file, every other `(int)` cast on these names has to go in the same pass. That includes the other partial of `Util`, where `character.charGrp` also loses its cast when passed to `GetMyCharacterSkillLevel` and `GetMyCharacterAuraLevel`, plus the detail, collection, sell and level-up screens. I should search the project for any remaining casts, and for any code that relies on enum-only behaviour like `ToString()` producing a name or `Enum.GetValues`. With int constants, those would yield numbers or stop compiling.

A test should pin down that behaviour is unchanged. `GetBgColorSkillType`, `GetTextColorSkillType` and `GetTextColorStringSkillType` should return the Skill colours and `"[70F2ED]"` for the Skill value, the Aura colours and `"[F2CD6F]"` for Aura, and the defaults for anything else. The currency-shop logic should still take the gold branch for the gold value and the diamond branch for the diamond value. The purchase-warning popups should still receive the diamond currency value.